A credit/debit note's Total is stored apart from its invoice value, so the two can drift: setting one leaves the other stale, and exports or reports that read different names show different amounts for the same note. Total should always read and write the note's invoice value.

Right now Total is a standalone auto-property with a comment saying it holds the note's total before cess, and that the note's value adds the cess on top. Nothing ties it to InvValue, so any code that fills one and reads the other sees a mismatch or a zero. Its neighbours, such as CessAmount, CGSTAmount, SGSTAmount and OriginalInvoiceNumber, are already thin aliases over the underlying fields. I'll make Total one of those too, a getter and setter over InvValue, and move it into that group. Both are double, so the types match.

This drops the separate pre-cess figure the comment describes, so the comment goes with it. Any caller that sets Total and InvValue to different numbers, or expects Total to exclude cess, now gets a single value and still needs a look. A test should set Total and check InvValue, then set InvValue and check Total. It should also check that cess no longer changes the gap between the two.